Receive in the ATG notification client gives up with an error as soon as a read comes back with zero bytes. It should treat an empty read like no data yet and keep waiting until its timeout runs out, so that an empty read alone does not end polling early.

Right now Receive starts bytesRec at -1. If the read inside the try never sets it, the value stays negative and goes to the timeout path. If the read completes with zero bytes, Receive returns Notification.Error at once, on the view that the peer closed the link. Making zero mean "closed" is probably too strict for how this client reads the socket, so an empty read ends the wait early. I prefer to fold the zero case into the existing wait-and-timeout branch rather than add a separate rule. To do that, I start bytesRec at 0 and drop the early-error branch. Both "no read happened" and "read returned nothing" then follow one path.

The tradeoff is that a link the engine really closed now shows up as an error only once milliSeconds has passed, not at once. The test Receive_reports_a_link_the_engine_closed_as_an_error_at_once asserts an error within 1000 ms, which this behaviour contradicts, so I remove it. A replacement test should probably check that an empty read keeps Receive waiting until its timeout before it gives up.